Several local variables in this services code have meaningless numbered names, such as access2, access3 and access4 for the opportunity, case and task access objects, and str1 and str2 for the two strings filled by Column.MergeData. This makes the lookup fallbacks and the merge step harder to read and review. I'd like these locals to have names that say what they hold, in step with the same cleanup being done in the other files. The code must behave exactly as it does now. No logic, output, attribute name or call order may change.

The method tries a chain of lookups while validObject is false. It reads an OpportunityList, then a CSCaseList, then a TaskList from the same search ss. Each step uses an access object created from ab, named access2, access3 and access4. The numbers only reflect the order the objects were declared in, not what they are. I'm renaming them to opportunityAccess, caseAccess and taskAccess. Each is used only for its own ReadList call inside its own try block, so the rename stays within its if block.

Further down, a Column is built with Text set to "{field}". MergeData fills two strings by ref. Only the first, str1, is read afterwards, when it is passed through ServiceUtility.EncodeXmlPropertyValue into searchResult's attribute. I'm naming the pair text and textNotEncoded, which is probably what the two outputs represent: the merged text and an unencoded form. The second is still unused after the call. I'm not changing that; it is only a rename.

Before settling on these names I need to check for clashes. The loop already declares tList, tOpp, tCase, task, parentKey and fieldToBeAdded. The enclosing method may have its own locals called text, taskAccess or caseAccess, which in C# would either fail to compile or shadow something. I still need to look over the whole method for that. Using more generic names like access or str would dodge nothing and would repeat the problem. Names tied to the entity type also match the pattern used elsewhere in this cleanup, such as contactKey, entryNode and udfDefs.

Nothing outside these scopes refers to these locals, so no other code has to change. Since this is purely a rename, the tests need to pin down that behaviour is unchanged. A search that falls through to the opportunity, case and task lookups should still produce the same ParentKey elements. A merged field should still appear on the search result as the same encoded attribute under the key mapped in keyHash. Compiling cleanly and getting identical XML output for a known input before and after is enough.